Several backout-guard helpers in Module1 still call helpers that have opaque short names: dwh, dwl, dxr and dxv. Other call sites have already moved to descriptive names like UnfancyChar, ConstructCell and ForwardCellVector, so these leftover calls are hard to read and are inconsistent with the rest of the module. I want these call sites to use the descriptive names that the renamed helpers now have. The point is readability and consistency. Nothing about construction, pointer handling or the guard's counter advance should change.

The guard functions elf and epa each build one char in place. They read the allocator pointer at offset 8 and the current slot at offset 4 of the CharBackoutGuard, then bump offset 4 by 1. elf calls dwh and epa calls dwl. Elsewhere those two helpers are being renamed to ConstructCharCopy and ConstructCharForBackout. Both do a 1-byte placement new from emw(_P0), so behaviour does not depend on the name. Once the definitions are renamed, the old call sites here would no longer resolve. So these calls have to follow the rename. This is not optional polish.

epb and epd are the same pattern for cells and cell vectors. They advance offset 4 by 56 and 12, and they pass the slot through dxr and dxv. Next to UnfancyChar, those are probably the cell and cell-vector versions of the same unfancy step. I'll use UnfancyCell and UnfancyCellVector there. Whether those two are renamed definitions or need renaming alongside dxr and dxv is something I still need to check, so nothing dangles. I'm keeping the distinct names for the two char constructors instead of merging them, even though their bodies look alike. Merging them would change the module's structure, which goes beyond renaming.

Other callers of dwh, such as the char-vector push path that now calls ConstructCharCopy, have to move in lockstep. A project-wide search for any remaining dwh, dwl, dxr or dxv references is worth doing. There are two ForwardTreeComparator overloads, for std.ip* and std.ir*. Those are distinct pointer types, so overload resolution should be fine. No new tests are needed beyond a clean build. Existing tests that push into char, cell and cell-vector vectors through these guards should pass unchanged, including the guard's size advance.